WeaponCardItem duplicates almost all of EquipCardItem: the same data field, the same Init that fills in the name, level, quality frame and icon, and the same click wiring. The only real difference is what a click does, which is to set the hero's weapon rather than its equipment. Keeping two copies in sync is error-prone, so the weapon card should reuse the equipment card's setup.

Right now WeaponCardItem derives directly from UIDragItem. It declares its own ItemObject data and an Init that looks up ItemsData, sets the "name" and "level/num" labels, the "kuang" sprite from quality and the "pic" texture, then hooks root's click to a private OnClickCard. EquipCardItem does the same card setup and binds the same click, but its handler calls SetHeroEquitment. So I make WeaponCardItem inherit from EquipCardItem and drop its own data field and Init. EquipCardItem's OnClickCard becomes protected virtual, and the weapon version overrides it and keeps calling SetHeroWeapon. The alternative would be to pull both into a new shared base, but EquipCardItem already holds exactly the common part, so a virtual hook is the smaller step.

The static CreatItem factory has the same signature in both classes. I mark the weapon one `new` so that it hides the inherited one on purpose and still returns a WeaponCardItem. It needs to stay that way, because callers written as WeaponCardItem.CreatItem must get the subclass. A test should check that clicking a weapon card still calls SetHeroWeapon and not SetHeroEquitment, and that the card's label, level, frame and icon render as they did before.